Creating the file manager view model with the constructor that takes only mode, cookie and application type crashes: it reads the application id from a model it never creates. Even past that point it lacks the node lists, filtered view, starting node and toolbar that the rest of the class expects. This constructor should give a working instance that shows neither the open nor the save button. A failed load that leaves a node with no child list should also not break path searches or list rebuilding. A path that cannot be found while already at the root should still rebuild the lists.

Today the first `FileManagerViewModel` constructor runs its mode switch and sets up the worker. It then builds `ProgressViewModel` from `_fileManagerModel.ApplicationId`, but `_fileManagerModel` is never assigned, so the constructor throws. The doc comment says so outright. The constructor also never creates `NodeInformation`, `NodePath`, `_collectionViewSource`, `CurrentNode` or `ToolbarViewModel`. Later code dereferences all of these. For example, the path-navigation code calls `_collectionViewSource.View.Refresh()`.

I could make this constructor forward to the second one with a fresh `CollectionViewSource`. The task, though, asks for a different button setup for this overload, so I'd rather fill in what is missing here and keep its own mode handling. It needs its own thread-safe collections and a `CollectionViewSource` over `NodeInformation`, with `ApplySearchFilter` hooked up. It needs a placeholder `CurrentNode` built from `FAILED_TO_LOAD`, and the model built from `_appType`. Order matters. The model has to exist before the worker starts, because `DoWork` reads it. That also fixes the `ProgressViewModel` line. After that comes a `ToolbarViewModel` wired to the same actions the dialog uses: create folder, refresh, delete, filter, settings and rename.

The placeholder node has no children. It is probably exactly what a failed load leaves behind, so every walk over `Children` has to cope with null. The recursive path search returns the root on a match and otherwise iterates `root.Children`. It should return null when there is no child list. `UpdateLists` iterates `CurrentNode.Children`, and an empty sequence there is enough. The tree view model's folder search has the same assumption, and its comment admits it, so it gets the same guard. `GetHashCode` in the node model also falls back to `Name.GetHashCode()` when `FullPath` is null, which throws on a null name. Since `Equals` compares `FullPath`, returning a constant there is consistent.

The path-miss branch has a quieter bug. It climbs to the root, calling `UpdateLists` inside the loop. If `CurrentNode` is already the root, the loop never runs and the lists keep stale contents before the view refresh. One unconditional `UpdateLists` after the loop fixes that. When the loop does run, it costs only a redundant rebuild.

Tests should cover several cases. Constructing through the short overload must not throw and must yield a non-null toolbar and collection view. A search over a tree holding a node with null `Children` before the target must still find the target. For the tree view model, the row after such a node should end up selected. Navigating to an unknown path while at the root should leave the lists rebuilt from the root's children.